When the universal timeline is asked for events before or after a given event (inclusive or not), working out the overall date range of the results fails. The range queries select from Events alone, but the search constraint for those types refers to et.Title to break ties between events on the same date. There is no matching table, so the SQL is invalid. The range should be computed over the same set of events that the find query returns, with titles in the user's preferred language, so the timeline extent matches what is displayed.

Right now GetDateRangeQueries builds its base as "select e.DateReference from Events as e", then adds CreateTableJoinString and CreateQueryConstraintsString. For a before-event or after-event search, the constraint string breaks ties on the event title through et.Title. Nothing in the range query defines et, so SQLite rejects the statement. The existing comment even says so. The find query already joins EventTitles as et, filtered on language. So the cleanest fix is to put that same join into the range query. That way the range covers exactly the rows the find query returns. I don't want to strip the title tie-break out of the constraints for this one caller, because then the range would drift from the list.

The join needs a language. GetDateRangeQueries therefore takes a LanguageName preferedLanguage, and I pass its Language through EscapeSqlLiteral into the join's Language = '...' condition. The caller that builds these queries passes m_preferredLanguage, which is presumably the one it uses for the find query. That should still be confirmed. An inner join drops events that have no title in that language. That matches the find query, which is the goal. Any other callers of GetDateRangeQueries also need the new argument.

For the test, I set up an in-memory SQLite database with minimal Events and EventTitles tables. It holds one event titled "Exodus" in 'en', with start and past-end sort keys equal to a loaded date's start key. I build a BeforeEventInclusive query anchored on that same event and run the latest-date query. The test asserts that it returns the stored DateReference bytes. That proves the statement parses, resolves et.Title, and includes the anchor event itself.